Across the forms, calls to the History logging methods pass event-type values that don't agree with each other and probably don't all exist, such as Backup, Main, EditData, hteCreate or hetDeleteCustomer. The project should build, and every logged event should carry a valid, consistent event type.

In this form, both the success and failure paths of the backup call IXTETOR.History.BackupEvent with IXTETOR.History.HistoryEventType.Backup. Other forms pass a different member each time: Main, Update, EditData, Information, Info, Job_assigment, hteCreate, Delete, hetDeleteCustomer. Some are plainly wrong, like a customer delete logged as hteCreate or a manufacturer rename logged as Delete. That many guessed names probably means the enum doesn't define most of them. The one member I can rely on is htInformation. The message text already says what happened ("Backup Successful", "Backup Failed"), so using one category loses little.

I'll write the full Global.IXTETOR.History.HistoryEventType path rather than the shorter History.HistoryEventType. Some call sites, such as frmProductBulkEditor and frmCustomers, reach History without a prefix, and that name could resolve to something other than IXTETOR.History. Every caller of these History event methods needs the same fix, including any files I haven't reached yet. A test should confirm that the project compiles and that a backup, whether it succeeds or fails, writes an entry with htInformation.